Three utility helpers misbehave on ordinary inputs. A parameter value that contains the key/value separator (for example "q:Login propia B: ¿intervalo?") loses everything after the second separator. Turning a memory stream into a hex string adds junk bytes. Getting a bare filename strips the wrong characters when a folder name has a dot or the extension is not three letters long ("sounds/v1.2/beep", "theme.flac"). All three should return exactly the expected values.

RetrieveFilenameFromPath decides there is an extension whenever '.' shows up anywhere in the path. It then always cuts the last four characters. So a dotted directory like "v1.2" wrongly counts as an extension, and ".flac" loses only "flac" while the dot stays. I will count an extension only when the last '.' comes after the last '/', and cut at LastIndexOf('.'). A path with no '/' gives -1 there, so "theme.flac" still works. In the parameter parser, Split(value_separator) with no limit breaks a value like "Login propia B: ¿intervalo?" into several pieces. Passing a count of 2 keeps the first separator as the key boundary and leaves the rest of the value intact.

DataToFormatString(MemoryStream) calls GetBuffer(), which returns the whole internal buffer, unused capacity included. ToArray() returns only the written bytes. Tests should pin down "cafe" from a two-byte stream, "beep" and "theme" from the paths above, and the full question string read back as "q".